The VIP code being brought in expects a few shared helpers in the utility class that are not there yet. It needs one call that shows one object and hides another, skipping nulls, and a way to run an action over each item of a sequence. Without these the VIP code cannot compile.

The static utility class already has a null-tolerant SafeSetStatus extension on GameObject, which I infer from its use. It also has a get-or-add component helper. It lacks a single call that toggles a pair of objects in opposite directions, and it lacks a foreach-style helper over IEnumerable. Both are probably what the incoming VIP view and promo dialog code call into. I'll add SafeSetStatusInv(on, off) built on SafeSetStatus, so null handling stays in one place. I'll also add a Map<T> extension that iterates in order and calls the action. That needs System.Collections.Generic. Map is deliberately eager and returns nothing, unlike LINQ Select, so callers get side effects immediately.

A null items sequence will throw in the foreach, and I'm leaving that as is. Another file picks up System.Linq alongside this, which still needs a look. A test should check that SafeSetStatusInv tolerates null arguments and sets active states correctly. It should also check that Map visits every item exactly once, in order.